The Answers binding's ShareEvent has no usable managed methods for the content id, content name, content type and share method attributes. The registration and callback plumbing for them is there, but C# code cannot call PutContentId, PutContentName, PutContentType or PutMethod on a ShareEvent and chain them the way the Java builder allows. RatingEvent, LoginEvent and SignUpEvent have the same gap. Each of these setters should be callable from C#, should return the event so calls can chain, and should stay overridable by managed subclasses. Without them, share events can only be logged with no detail.

Each region in the ShareEvent binding (content id, content name, content type, method) already has the Java-to-managed half. There is a cached `cb_` delegate, a `Get..._Handler` factory, and a static `n_...` connector. The connector resolves `__this`, converts the incoming Java string with `JNIEnv.GetString`, calls `__this.PutContentName(contentName)` or `__this.PutMethod(shareMethod)`, and hands back the result through `JNIEnv.ToLocalJniHandle`. What is missing is the public virtual instance method those connectors call and that user code would call. As things stand the connectors point at methods that do not exist, so the binding probably does not even compile. Even if it does, nothing exposes the setters.

The fix is to add the managed-to-Java method in each region. Each one gets a `[Register]` attribute naming the Java method, its JNI signature `(Ljava/lang/String;)Lcom/crashlytics/android/answers/ShareEvent;`, and the handler-getter name the connector already uses. The signature has to match the connector's exactly, or Java-side dispatch to managed overrides will break. I'm keeping the usual binding layout. The method ID is looked up once through `JNIEnv.GetMethodID` on `class_ref` and cached in the `id_put..._Ljava_lang_String_` field. The string argument is marshalled with `JNIEnv.NewString` into a one-element `JValue` array, and the local reference is released in a `finally` block. I need to check that these `id_` fields, `class_ref`, `ThresholdType` and `ThresholdClass` are already declared in this class, because the new methods depend on them.

The virtual/nonvirtual split matters. When `GetType () == ThresholdType`, the object is a plain ShareEvent, so `CallObjectMethod` with the cached ID is correct. When a managed subclass calls the base implementation, a virtual call would bounce back through the connector into the override and recurse. So that path uses `CallNonvirtualObjectMethod` against `ThresholdClass`, with a method ID looked up on that class. I could make these non-virtual wrappers and skip the threshold check, but then the existing connectors and `[Register]` handler names would be pointless, and subclass overrides would be silently ignored from Java.

The return value is the Java builder's `this`, so I wrap it with `Java.Lang.Object.GetObject<ShareEvent>` using `JniHandleOwnership.TransferLocalRef`. That gives chained calls the same managed peer instead of leaking a local ref. On nulls, `JNIEnv.NewString(null)` should produce a zero handle that Java sees as null, and `DeleteLocalRef` on zero should be harmless. That is worth confirming, because callers may well pass null for optional content fields. The `finally` block also guarantees the string ref is freed if the Java call throws.

The same gap exists in RatingEvent (content id, name, type), LoginEvent (method and success), SignUpEvent (method and success), and likely other event types. They get the same treatment with their own return types in the JNI signatures. The boolean `putSuccess` variants pass the `bool` straight into the `JValue` with signature `(Z)`, so there is no local ref to delete and their `finally` stays empty. I'll mirror each file's existing brace style rather than reformat it.

A test should construct a ShareEvent, chain all four setters, and assert that each call returns a non-null ShareEvent referring to the same Java object. Passing null for one of them must not crash. A second test should subclass ShareEvent in C#, override PutMethod, call `base.PutMethod`, and check that the override runs exactly once. That exercises the nonvirtual path without recursion. Logging the event through Answers afterward would confirm the attributes actually reach the Java builder.